Across the WPF app's Manager, Mechanic and Admin pages, the catch blocks that report errors call ToString() on an exception's Message before passing it to MessageBox.Show. Message is already a string, so the call only adds noise, and it has been copied into every handler. I want the redundant conversion removed everywhere so the error handling reads cleanly. Users must still see exactly the same messages they see today.

In this Manager page, each catch (Exception ex) block shows the error with MessageBox.Show(ex.Message.ToString()). Exception.Message is a string, and calling ToString() on a string returns that same string, so the call does nothing. The same pattern appears in the Mechanic and Admin pages, under several variable names (ex, er, error). In the Admin search-building code it also shows up as tb_serach.Text.ToString(), passed into sql_escape and compared against "". TextBox.Text is a string too, so I'll drop the call there as well for consistency.

The fix is to pass ex.Message straight to MessageBox.Show. I don't see a reason to introduce a shared error-reporting helper. That would be a larger change than this cleanup calls for, and each handler keeps its current control flow. Some handlers return null after showing the message, and those returns stay as they are. One edge case to check is a null receiver. Message should never be null, and a null Text would already have thrown on ToString(). So removing the call can only remove a possible NullReferenceException, and it never adds one. Nothing else should need to change. A test would check that a forced exception in one of these handlers still shows its own message text, and that an empty search box still takes the branch where the filter supplies the WHERE.